The thermal receipt report no longer builds against the current libLockdown. It still uses the older names for the library's lookup and type enumerations: transaction detail lookup, transaction type, entity group, bank account, user, cash drawer and shared document file type. The other receipt and transaction reports are being moved to the new names at the same time. The thermal receipt must compile again and print exactly as before: detail rows, release verbiage, resident location, bank account header, user and drawer line, and signature image. Otherwise sites using thermal printers lose their receipts.

The thermal receipt refers to libLockdown enum members by fully qualified names. It loads all transaction details once with TransactionDetailList.DBFindListEnum.TransactionID and looks up rows and the footer detail with FindEnum.TransactionID. It checks Transaction.TransactionType.Release to decide on release verbiage, and FinancialEntity.EntityGroupEnum.Inmate to decide whether to print a location. It also uses BankAccountList.DBFindEnum.SiteID with FindEnum.BankAccountID, UserList.DBFindEnum.UserID, CashDrawerList.DBFindEnum.CashDrawerID, and SharedDocument.FileTypes.Image when reading the signature from the document store. The library's enums now use different member names, so these references no longer resolve.

The sibling reports make the new naming clear. The standard and 55MM receipts and the resident transaction report all move their detail lookups to ByTransactionID, both in DBFindListEnum and in FindEnum, and their entity group checks to EntityGroupEnum.Resident. I follow the same names here so every report agrees. For the rest I map each old member to the library's current one. The release type becomes TransactionType.ResidentRelease. The bank account load becomes DBFindEnum.All, and the lookup by the main transaction's BankAccountID becomes FindEnum.ByID. Users become DBFindEnum.ByUserID, and cash drawers become DBFindEnum.ByID. The signature read becomes FileTypes.Signature.

I won't add compatibility aliases in the library or switch the report to raw integer values. That would hide the meaning and work against the naming the other reports are adopting. The fix belongs in the callers. It is purely a change of enum references. The control flow stays as it is: the ReleaseVerbiageEnabled and ATMCardPurchase condition, the count-greater-than-one check for bank accounts, the blank-location check, and the UserID and CashDrawerID greater-than-zero guards.

Some of these mappings need a careful look, because the enum member sets a query or storage filter, not just a spelling. I need to check that the bank account DBFind with All and a value of 0 returns the same set SiteID with 0 did. Otherwise the header could switch from the site name to an account name when it shouldn't. The signature read is the riskier one. If signatures are stored under a Signature file type, reading them as Image probably returns nothing and the signature box stays empty. I should confirm how signatures are saved before relying on that name. Likewise, ResidentRelease has to mean the same transactions Release did, or the verbiage shows on the wrong receipts.

Beyond this report, other reports not yet updated probably still use old names such as FileTypes.Photo. The resident transaction report moves to PhotoFolder, so a project-wide build is the real check that nothing is left behind. I also want to see whether any other caller of TransactionDetailList or BankAccountList in this project still uses the old members.

A test should print a thermal receipt for a resident whose transaction is an ATM card purchase resident release with release verbiage enabled, and check that the verbiage and footer layout appear. It should check that the location line prints for a resident and is skipped when all location parts are blank. It should cover one site with several bank accounts and confirm the main transaction's account name replaces the site name. It should confirm the "By:" and "From:" text for the user and drawer. It should check the reprint mark from the detail's Printed flag. Finally, it should show that a signature loads both with shared folders on and from the document store.